Disposing the workflow object can hang. It blocks on the worker's signal while still holding restoreStateLocker and SyncRoot, so a worker that needs either lock to finish never gets there. Disposal should wait for the worker and then clean up its handles without deadlocking.

Right now the dispose path takes restoreStateLocker and then SyncRoot. It sets syncQueueWaitHandle, startHandle and cancelHandle to wake the worker, and then calls disposeHandle.WaitOne() while both locks are still held. The comment says a worker holding SyncRoot never takes restoreStateLocker. That only covers lock order. It does not cover a worker that still has to acquire SyncRoot, probably to finish its current item or leave its loop, before it signals disposeHandle. That worker blocks on the lock, and the dispose path blocks on the handle forever.

My fix is to record inside the locks that a wait is needed, release both locks, and only then wait on disposeHandle and dispose the four handles. Reordering the locks would not help, because any wait made while holding them keeps the deadlock. The edge cases are that only the branch that signalled the worker sets the flag, and that the handle fields are probably only disposed in this path, though that still needs a look. A test should dispose while a worker is contending for SyncRoot and check that disposal returns.